The Dorvelix waste-fee window is missing what its sibling fee windows have. Opened from the list, it does not become an edit form over the list's record. When fields change, it does not recalculate the fee. Dorvelix users need to correct fee rows the same way as in the other versions.

Today the sibling fee window's PostInit holds the whole setup inline. With no uExtra, meaning fewer than four arguments or a nil fourth one, it sets the browser's standard style and Z_UPDATEMENU. Otherwise it is the edit form: grey background, oAktBrowser set to the list, form view, UHRMENU, the "[Odpady-oprava]" caption, then HideShow. W_OdpadyDorvelix has none of this. It has no PostInit override, no Rôzne_Oprava, no PreValidate and no PrepocetDane. Rather than copy the block a second time, I move it into a static helper next to OtvorOpravu. The helper takes the window, the arguments and the caption, and returns false for list mode and true for edit mode. The sibling's own HideShow stays with the sibling, called only when the helper returns true. Dorvelix returns the helper's result directly.

Dorvelix also needs Rôzne_Oprava through OtvorOpravu, and a PreValidate that recalculates and sets BolaZmena only when the caption marks the edit form. It needs a PrepocetDane modelled on W_OdpadyBeltabex. An empty or unknown kind falls back to the first rate. Kinds starting with "d" use the legal-person rules and others the person rules, switching by G_ROK at 2024 and 2016. The test should open an edit form from the list for a kind whose rate is 20 and check three things: the recalculated fee, zvysp_dan, and that druh becomes "a2".